The mansion tile selector still builds its section headers and tile buttons through the old pooling manager, while the other UI and effect code now uses the renamed pool manager. The selector should take its pooled objects from the same pool manager as everything else, so that it keeps compiling and pooling stays consistent.

In MansionTileSelector, the loop over tileGroups calls IxnenexPoolManager.Create once per group for sectionPrefab and once per tile for tileButtonPrefab. Each object is then parented under listContainer with its scale reset to one. QuestList, MarketProcessor, EffectDirector and FogOfWar are moving to ColdwildPoolManager.Create and Return. If this file keeps the old name, it probably breaks the build once the old class goes away. If both classes live on for a while, the selector's objects end up in a separate pool and could be returned to the wrong one.

The fix is a plain rename at both call sites, keeping the same arguments: the prefab, Vector3.zero and Quaternion.identity. Nothing else in the layout code changes. I don't want a wrapper or an alias for the old name, because every other caller is switching directly. Next I should check whether this class returns these objects to the pool anywhere, for example when the list is cleared, and rename those calls too. I'll also search the project for any remaining IxnenexPoolManager references. A test should open the selector and confirm that section headers and tile buttons still appear with the correct translated text and sprites, and that reopening it reuses the pooled objects.